Three problems in the dynamic pricing need fixing. First, an item only gets more expensive when buyers take more than twice what is on offer, so moderate shortages never raise prices. Second, if price adjustment is switched off mid-session, the loop that is already running keeps going past session unload. Third, if the purchase log cannot be read, the next purchase overwrites it with just that one purchase and the history is lost. Prices should rise on any shortage, the loop should always end at unload, and an unreadable log should be left as it is.

In AdjustPricesAsync, the price-raise branch fires only when demandSupplyDifference exceeds totalOffersForItem. A shortage therefore has to be larger than everything still offered before the price moves. Take 20 Iron Ingot offered and 12 bought: 8 remain and the shortage is 4, so nothing changes. The condition should be demandSupplyDifference > 0, which lets any positive shortage apply the increase factor. My test runs that scenario. After a restart it expects the difference history to read [4] and offer 1 to be priced at 5.1.

At session unload the loop is stopped only if Config.IsPriceAdjustmentEnabled is true at that moment. It is checking the current setting, not whether a loop was started. I will call StopPriceAdjustmentLoop unconditionally. That probably needs a check that it copes with being called when no loop was ever started. There is also a second weakness. The loop reads the _cancellationTokenSource field on every pass. If a new loop is started, the field is replaced, so an old loop that was already stopped watches the new loop's token instead and keeps running. Capturing the source in a local for each loop fixes that. The test enables adjustment with debug on, pushes a config with adjustment off, stops the host, and polls the output for "Price adjustment loop cancelled."

When the transaction log fails to parse, LoadTransactions logs the error and returns an empty list. The caller then appends the new purchase and saves, which replaces the whole history. I will return null on failure and skip the append and save when that happens. The purchase itself must still go through, since only the log write is skipped. Separately, the loader in the price adjustment code sets _transactionHistories to null when the file holds "null", and the next step then fails. Coalescing to an empty list makes such a file read as no purchases. The test writes a truncated JSON array, runs a buy of 4 from 10, and asserts that the offer drops to 6 and the file content is unchanged byte for byte.

The history-waiting helper reads the file while the plugin may still be writing it, so JObject.Parse can see partial JSON. I will parse only once the content ends with a closing brace, and otherwise keep polling. That keeps the new restart-based test from failing at random.